The two-layer clamp system of the Calnovia racks has no ready way to be built with its inputs in one step, or to be copied from an existing instance. Callers have to create an empty object and then set the module-carrier rail, the base-carrier rail, the wood screw and the roof-construction distance one by one. It is easy to forget one of them. The other Calnovia racks (single-layer clamp, FixZ, mounting frame, SingleFix) are getting the same treatment. This system should be buildable from the same inputs as those, and copyable from a template.

Today ZweilaigigesKlemmsystem inherits from BasisGestellCalnovia and only gets the implicit parameterless constructor. Everything that defines it is filled in afterwards through properties: ModulTraegerschienentyp, GrundTraegerschienentyp, Holzschraube and AbstandDK_cm. The sibling systems are getting constructors with a common parameter order. First come the hook, module, wind pressure, ground snow load, roof pitch and MitAufliegen, which are passed to the base constructor. Then come the roof-connection flags for Sims, Zwischensims, ridge, foil, felt and eaves, and the ridge and eave adjustments. Then the system-specific items, the number of purlins and the distance. The two-layer system should follow that order so callers can treat all of them alike.

I keep the explicit parameterless New that calls MyBase.New(). Adding any other constructor removes the implicit one, and existing code probably still relies on it. The full constructor takes the two rail types and the wood screw in place of the single rail, roof construction and TrapezAktiv that the single-layer system takes. It assigns them, plus AbstandDK_cm, through the properties, because those properties may carry their own logic. The connection flags and AnzahlPfetten are accepted but not stored. The summary comment says so, since the system holds none of them and they belong to the calculation call. The alternative is storing them as fields, but that would give the object state it currently does not have.

The copy constructor passes the template to the base copy constructor and takes over the two rail types and the wood screw. Whether AbstandDK_cm is carried by the base copy constructor still needs a look. If it is not, the copy loses it. The private counters such as m_AnzahlGrundtraegerVerbinder and m_BerechnenGrundtraegerVerbinder are not copied either. I should check whether they are results that get recalculated or real inputs that a copy must keep.

A test should build an instance through the full constructor and confirm that both rail types, the wood screw, AbstandDK_cm and the base values come out as passed. It should copy that instance and compare the same properties, and it should confirm that the parameterless path still works. Callers that construct and then set properties can move to the new constructor, but they do not have to.